The menu controller tests make assumptions about the control-mode toggles that the current menu scene may not meet. The startup check pins the simple-control toggle's initial state. The settings test switches to tilt control without first making sure tilt is not already selected. Both tests should check that the control-mode settings work and get saved. They should not depend on how the toggles happen to start in the scene.

At startup the test checks several things: volume, the music toggle, the muted camera AudioSource, a ControlMode pref of 1, the main panel being shown, and that Settings.simpleControl.isOn is false. The last check fixes the scene's initial toggle state, which is not really the controller's behaviour. I drop that one check and keep the ControlMode pref check, because the pref is what the game actually reads.

In the settings test, "set tiltControl on" is meant to trigger SetTiltControl. If tilt is already the selected toggle, setting it on again is probably not a change, so the handler may never run and the test proves nothing. Selecting simpleControl first puts the toggles into a known state, so turning tilt on is a real transition. After that the test still expects ControlMode to be 1 and simpleControl to be off, and then switches back to simple. Other tests that depend on the control mode, such as the arena panel test, probably need to seed the pref explicitly too.